Every NF-e call made through GetWebService fails before it reaches SEFAZ. The generated service proxy no longer has a property called nfeCabecMsg, so the reflection lookup returns null and an exception is thrown before any request goes out. Requests should go out again with the cUF and versaoDados header filled in as before, so that authorization and the other NF-e web service calls work.

GetWebService builds a WebService and then reaches into WebServiceInstance by reflection. It looks up a property named "nfeCabecMsg", creates an instance of that property's type with Activator.CreateInstance, and sets cUF to the integer value of da as text. It sets versaoDados to VERSAO_LAYOUT and assigns the header object back to the proxy. The current proxy exposes the header under the name nfeCabecMsgValue, which is what the WSDL importer generates for the nfeCabecMsg header element. So GetProperty("nfeCabecMsg") returns null, and the .PropertyType access fails on the second line. The fix is to look up "nfeCabecMsgValue" at both places where the code reaches the property: the one that creates the instance and the one that assigns it. If only one of them changes, the code fails further down. I also update the summary comment so it names the real property and explains where the name comes from.

I could switch to a typed call against the generated class, since the tests now reference SefazNfeAutorizacaoApi. But GetWebService handles several services whose proxy types differ, so the reflection approach stays and only the name changes. The cUF and versaoDados properties on the header type keep their names, and that still needs a check against the proxy. A test should build the proxy, run GetWebService, and assert that the proxy's nfeCabecMsgValue carries cUF equal to the numeric code of da and versaoDados equal to "6.00".